Maps that use tilesets with gaps in their tile ids, or with tiles listed out of order, render the wrong sprites. Today each tile's global id is assigned by counting up from firstgid in list order, not taken from the tile's own id. A tileset that fails to load or has no tiles list also crashes map loading. On top of that, tiles in non-square chunks land on the wrong row. Global ids should match what the map data references, empty tilesets should be skipped, and chunk tiles should sit in the right place.

In GetTile, each tileset's entry in data gives a firstgid. The loop over its "tiles" array gives each entry the id firstgid and then increments firstgid once per entry. That only works if the tiles array is dense and sorted from id 0. Tilesets made of separate images often skip ids or list them out of order, and then every later tile gets the wrong global id. The layer data refers to firstgid plus the tile's local id, so I'll compute the id as firstgid + (int)kk["id"] and drop the running increment. I'll keep baseID as the list position j, since other code may rely on it as an index, though that is worth a check.

The same loop also assumes task.Result["tiles"] exists. If a load returns null, the lookup itself throws, and if the set has no "tiles" key, the foreach throws on a null JArray. I'll use a null-conditional lookup, and when there is no array, bump key and continue. Key must still advance so the next result lines up with the next entry in data. Otherwise every later firstgid would shift.

Further down, when placing chunk tiles, the row is taken as i / height, but a row-major flat index needs i / width. Square chunks hide this; rectangular ones scramble rows. Tests should cover three things. First, a tileset with ids 0, 2, 5 at firstgid 41 should map to 41, 43, 46. Second, a tileset with no tiles should not break the ids of the next tileset. Third, in a 4x2 chunk, index 5 should land at x+1, y+1.